In the test helper that answers message boxes while an action runs, the background answering thread can outlive the action. It can then click Yes/OK on a box that belongs to a later test. Each test should only ever have its own boxes answered, so that tests stay independent.

The helper starts a background thread named answer. Every 100 ms it scans Application.OpenForms for forms whose type name contains "MessageBox" and posts a BeginInvoke that clicks the leftmost button. When act() returns, the finally block sets done to true, but nothing waits for the thread to stop. The thread may be mid-sleep or mid-loop at that moment, so it can still find and click a box the next test has just opened. A second gap is that the inner check never looks at done, so the foreach carries on posting clicks after done flips.

My fix has two parts. In the finally block I call answer.Join() right after the volatile write, so the helper doesn't return until the thread has exited. I also add a Volatile.Read of done to the per-form condition, so the loop stops posting clicks as soon as done is set. Joining alone would still let the current iteration post a click.

The closer in the other test file gets the same handling. Its Dispose sets a volatile Stop flag and joins the thread, and its per-form check tests Stop again.

Join is safe from the UI thread here because the background thread only uses BeginInvoke, never Invoke, so it can't block waiting on the thread that is joining it. One edge case remains: a BeginInvoke posted just before done is set can still run later on the UI thread, so the window is narrowed rather than closed. A test should open a message box right after the helper returns and check that it stays open.